The comments in the WLAN meter control still use old names. They mention StartOrStop and WriteConfig events, where the event handling now uses ActionTx and StopTx. They also call the fallback standard "80211a" instead of 802.11a/g. Because of this, anyone reading the comments about IsRunning and m_txAccuracy is pointed at the wrong events. Please update the comments to match the current events and the actual fallback standard.

This is a comment-only fix inside the WLAN.Meter.Controls control. The summary on m_txAccuracy says the flag comes from the Complete flag of the last valid StartOrStop event. The summary on VSGProgressEvent says IsRunning becomes true on a valid StartOrStop and false on a valid WriteConfig. The event kinds handled in that method are probably now named ActionTx and StopTx, so I rename them in both comments. I still need to check the handler body to confirm that the true and false cases really line up with ActionTx and StopTx, and not just assume the old pairing carries over. The remark that btnAction_Click never sets IsRunning stays as it is.

The other stale spot is the fallback standard. It is described as "80211a" in the StandIndex property-changed branch and in the ReBindParameter summary. I write it as 802.11a/g so it reads as the standard it really is. I am not renaming any enum member, because I can't see from here what the fallback enum value is called. No behaviour changes, so no test is needed beyond making sure it still builds. I should also search the rest of the project for leftover StartOrStop or WriteConfig mentions in comments.